Choosing a hair preset in the Studio's hair editor is not covered by a test that checks it goes into undo history and can be undone. This cannot be checked today for two reasons. The shipped default data has only one base hair preset, so there is nothing else to switch to. And in the test host, the preset selectors never finish loading, because the edit view's model is never built. I want a test that picks a different base hair preset and confirms that the choice is recorded in history and that undo reverts it.

The existing StudioJobTests start the studio through StartStudio and create a character through NewCharacter. The host leaves out things that BaseModelTests sets up: the resources asset's shader library and the plugins' registered materials. Without them the edit view's model updater never builds the model, and the preset selectors keep reporting IsLoading. On top of that, the default data generator produces a single "Default" input for Hair/N00/Base. So there is no second base hair preset to choose.

On the data side, I add a second, dark hair input to the base hair literal action. The generator checks that every item was produced by comparing the number of catalog entries with the sum of TransferableGroupDefs lengths. That check has to be multiplied by each action's inputDataPairs length, or it will report a failure now that one action yields two items. In the test file, I reuse BaseModelTests' private LoadShaderLibrary and RegisterPluginMaterials through reflection rather than copy them. I set BindableResources' private _cyveZoShaderLibrary on main.Resources. Then I reset EditModelTransform's BindingContext to null and back to main so the updater picks the change up. This is reflection-heavy. Exposing those pieces publicly would be cleaner, but it would widen the production API only for tests.

For the test itself, I find the category whose TransferableGroupType matches. I select it and run frames while it loads. I then take the first option whose TransferableGroupId differs from the id currently worn, which comes from the engine context's GetTransferableGroupIdOfType. The observed value also waits out loading before it reads the worn id, because applying a preset may reload the selector. EntersHistoryAndUndoes should then pin down three things: selecting the option changes the worn group, the change is recorded in history, and undo restores the original id.